In the navigation handler of this view model, the local pattern variable that holds the parent region manager is misspelled as "parentRregionManager", with a doubled "R". It is used eight times: the type check, the assignment to RegionManager, and the six RequestNavigate calls. The typo makes the code harder to read and to search. It should be spelled correctly everywhere, and behavior must stay exactly the same.

The handler pattern-matches navigationContext.Parameters["RegionManager"] against IRegionManager and binds it to a local named parentRregionManager. It then assigns that local to RegionManager. Finally it calls RequestNavigate six times on _controlRegionName, once each for ImagePropertyView, ClipArtPropertyView, BarcodePropertyView, DateTimePropertyView, TextPropertyView and ArrangeTextPropertyView, always passing the same navigation parameters. Only the identifier is wrong. The logic itself is fine.

I'm renaming the local to parentRegionManager in the pattern and at all seven uses. It is a method-local pattern variable, so nothing outside this block can refer to it, and the rename can't break other code. I considered referring to the RegionManager property directly after the assignment, since that would remove the local altogether. I'm not doing that. RegionManager is probably a notifying property, and reading it back would quietly change what the calls act on if its setter or getter does anything extra. A plain rename keeps the exact semantics. The order of the six navigations matters for how the tabs show up, and it stays as it is, as do the parameters passed and the Japanese comment above the block.

The compiler is enough to check this: if any use is missed, the build fails. No new test is needed. If the project has tests for this navigation, they should still pass unchanged. Those would cover that RegionManager is set from the parameter and that all six views are requested in the same region. It's also worth searching the project for the same misspelling, since it may have been copied elsewhere.